The Taobao bid-management keyword page has several problems. The filter-text cookie is created but never sent back to the browser, so the filter text is not remembered. The two price-filter text boxes reach the keyword query in the wrong order, so filtering by them gives wrong results. When an account has no data, the "you have not synced data or the account has no valid data" hint never appears, even with no effect filters set. Every keyword checkbox row also gets the same id. All of these should work as users expect.

Right now the cookie helpers in this page read `Request.Cookies["MyCook"]` through the page's `Request` property. The save path builds a new `HttpCookie("MyCook")` and adds the "txt" value, but it never attaches that cookie to a response. The cookie is thrown away, and the next read finds nothing. I'll add it with `HttpContext.Current.Response.Cookies.Add(cookie)`. I'll also change the reads to go through `HttpContext.Current.Request` so all cookie access uses one path. Inside a page, the page's Request and the current context's request are probably the same object, so this part is mostly for consistency.

In the keyword query call to `DB.BU.DBkeyword.GetKeyword`, the code passes `txtboxggz` and then `txtboxz` right after `fromPrice, toPrice`. The parameters expect them the other way round, so the two filters land in each other's slots. I'll swap the two arguments at the call site and leave the signature alone, because other callers probably use the same signature and I don't want to shift them. I should still check the parameter names in `GetKeyword` to make sure the new order is correct.

The empty-result hint checks `SearchForm1.effFilter == null`. The collection seems to always exist and is just empty when the user has set no effect filters, so the check is always false and the friendlier "您未同步数据或者账户有效数据为空！" message never shows. I'll change the check to `effFilter.Count == 0`. This depends on `effFilter` never being null. If it ever can be null, this line will throw, so I need to look at how the search form creates it. The 360 page has the same check and gets the same fix, which fits the idea that the collection is always created.

When building the rows, both checkbox branches (with and without a tag) write `"cbkey" + index1` and never increment it. Every checkbox ends up with the same id, so any script that looks up a row by id gets the wrong one. I'll use a post-increment in the string so each row gets the next id and the counter moves on. Only one of the two branches runs per row, so each row bumps the counter exactly once. I should check whether `index1` is also incremented somewhere else in the loop, because then the ids would skip numbers. The 360 page's `dIndex` gets the same change in its untagged branch.

For testing, I want to check four things. The filter text survives a round trip: save, reload, and the value comes back. A price filter applied to the Taobao list returns the same rows as a direct query with the intended arguments. An account with no synced data and no effect filters shows the sync hint. A rendered list has distinct, sequential `cbkey` ids across rows.